After a savegame is loaded, the current fact becomes current, but the game does not play it. The loaded position is silent until the player acts. Restoring history should play the current fact right away, as if the player had entered it.

SetHistory clears m_lastFacts, refills it from the savegame array (most recent first), and resets m_currentFactSince to now. It then selects the current fact's first action and first media as current. Nothing starts the fact itself, so after a load the player sits on a fact that was never presented. The cause is that SetHistory restores state without playing anything. I could have each load caller play the fact afterwards, but SetHistory is the one place that sets the current fact on load. Adding a call to PlayCurrentFact at its end keeps every caller right and keeps the order safe, since the current action and media are already set. I still need to check whether any caller already plays the fact after SetHistory, which would then play it twice.

Edge cases need a look. An empty history array probably leaves no current fact, and I should confirm that PlayCurrentFact copes with that. The doc comment should say that the method now also plays. A test should load a savegame and check that the current fact plays exactly once, starting from its first action and media.